When a transport cost, fuel purchase or housing cost is copied, the copy has no daily ledger entry of its own. It ends up sharing or overwriting the source's entry. Each copied cost should post its own ledger entry, and the original's entry should stay untouched. Otherwise the totals are wrong.

In boTransportCosts the save path calls boDailyEvidence.InsertOrUpdateRecord with record.DailyEvidenceID. On edit that is the right call: the existing ledger entry is updated instead of a duplicate being added. A copied card, though, probably carries the source row's DailyEvidenceID over with the other fields. So the copy's save updates the source's entry rather than creating one, and both rows end up pointing at a single entry. Fuel buys and real-estate costs share this pattern, so they need the same fix.

I could clear DailyEvidenceID when the copy is prepared. But copy setup may live in shared base code that I'd still need to check. The save site already reads FRM.Card, so the simplest option is to pass null there when FRM.Card.WorkMode is CardCopy. Plain edits keep updating in place, and new rows behave as before.

A test should add a fuel buy, a transport cost and a housing cost, then copy each one. It should then check that every DailyEvidence row is linked by exactly one cost, and that the amounts appear twice each (60, 60, 150, 150, 300, 300).